In the onboarding flow, two timing problems occur. When the step changes away from GCP during the delay before the info popup, the popup still appears. Tapping the info popup's close button lets the touch pass through to whatever is underneath, because the touch is accepted too late. Both should behave correctly.

After the GCP step, the handler awaits `GCPToInfoPopupStepDelay` and then only checks `IsDisposed`. The comment notes that closing during the wait is covered because Dispose detaches the GCP handlers. If `_currentStep` moves on without disposal, though, the continuation still runs and shows the info popup on the wrong step. I'll also return early when `_currentStep` is no longer `OnboardingStepType.GCP`, which keeps the guard local and avoids cancellation plumbing.

In `BtnInfoPopupClose_OnTouchEvent`, `touchEvent.Accept()` runs only after `await Task.Delay(BtnAnimDelay)`. By then dispatch has probably finished, so accepting does nothing and the tap reaches widgets below. I'll accept synchronously before the await. The trade-off is that the touch is consumed even if the view is disposed during the delay, which seems fine. Tests should check that a step change mid-delay shows no popup, and that a close tap is accepted immediately and does not reach underlying widgets.